When a dice is controlled locally to a value that is also the blocked dice value, and the cheated value differs, rolling never finishes. The roll keeps repeating forever and the game hangs. A locally controlled dice should simply roll its controlled value, even when that value is blocked.

Inside Dice's roll loop, when blockedDiceValue is nonzero and differs from cheatedDiceValue, any diceValue equal to the blocked value sets rollAgain. That is fine for random rolls, which eventually land on something else. When isControlledLocally is set, though, the loop probably produces controlledValue every pass. If that equals the blocked value, every pass sets rollAgain again and the loop never exits. The existing comment only guards against this for the case where cheated and blocked values match.

The smallest fix is to skip the block when the dice is controlled locally. That mirrors how the equal-cheat case is already exempted. I would rather do that than clear blockedDiceValue, which other rolls still depend on. I'll update the comment so it names both exemptions.

A test should start a local game and set controlledValue to THREE with blockedDiceValue 3. It should check that the roll returns within a timeout and that currentValuesToAdd is 3.